The touch loops in the camera-look code and the player controller name their loop variable `beginTouch`. Yet they handle touches in every phase (Moved, Stationary, Began, Ended), so the name misleads readers. Each loop variable should carry a name that fits any touch, with no change in behaviour.

In TouchLook, the loop over UnityEngine.Input.touches binds each touch to `beginTouch`. It then checks for TouchPhase.Moved, tests the position against the fire, reload and excluded rects, and takes deltaPosition for the look rotation. PlayerController_Script does the same: one `beginTouch` variable is tested for Stationary, Began and Ended. The name suggests the variable only holds touches in the Began phase. That is false in both places, and it hides the real branching on phase. I rename it to plain `touch` in both loops so the name says what the variable is.

This is a pure rename inside each foreach, so its scope is the loop body. No outside code can refer to it, and the two files need no other edits. Each use of the old name in the conditions, the HitTest calls and the deltaPosition read has to change together, or the code won't compile. I'd check that no `touch` name already exists in those scopes to clash with it. The conditions, thresholds and rect checks stay exactly as they are. No test is needed beyond a compile and a quick check that looking, firing and reloading behave as before.